When the full UM processing stops early, the screen is left stuck. Both processing buttons are disabled at the start, and most of the early exits leave them that way. Among these exits are an empty standard folder, too little disk space on the server, a failed load of the UM file into the RUM table, a non-zero exhaustiveness check, an invalid file name, a failed cleanup of previous results and the -10 outcome. The user then has no way to fix the cause and try again without leaving the screen. After any of these stops, the full-processing button should be usable again, as it already is after the delete and zip failures.

At the start of the processing handler, the code switches to the wait cursor, hides grpEcrituresRUM and disables both ctlAlimTable and ctlTous1. A comment there states the current behaviour plainly: most early returns leave both buttons disabled, and only the delete and zip failures turn the full-processing button back on. The other exits reset only the cursor before returning. These are the empty-folder message, the negative lNbMoRequisPourTTs disk-space check, TraitUmFic2Tab returning false, CalculExhaust != 0, VerifNomFicFv returning true, Supprimme_PrgRes returning false and Flag1 == -10. The -10 path is the subtlest case. It returns before RenseigneTableTAB_EFFRUM and before the button reset further down, so the normal re-enabling never runs.

The fix is to set ctlTous1.Enabled = true on each of those exits, next to the existing cursor reset, and to leave ctlAlimTable disabled. That matches how the delete and zip failures already behave, so every early exit ends in one consistent state. I am not wrapping the body in try/finally. The successful path has its own reset below that decides both buttons' state, and a finally block would either override it or need extra flags to know which way the method left. A small helper method would also work. With the pattern already written inline at the delete and zip exits, though, a one-line addition at each exit is the least disruptive choice and easy to check against its neighbours.

The comments need to match the new behaviour. The one near the initial disabling should say that the early returns turn the full-processing button back on. The comment at the -10 check should say that only the full-processing button comes back there, since the later reset is still skipped. Some exits show a MessageBox before returning and some do not, and the -10 one shows its message after resetting the cursor. The button has to be enabled before the return in every case, whatever the order around the message. I should also look at the UMSANSEMETTRE branch and any other returns between the disabling and the code shown, to confirm that none is left behind.

A test, probably manual given this is form code, should drive each early-exit condition. Examples are an empty standard folder, a missing or unloadable UM file and a forced cleanup failure. After each, it should check that ctlTous1 is enabled, ctlAlimTable stays disabled and the cursor is back to default. It should also check that a normal complete run still ends with the buttons in the state set by the existing reset.